The unit buy panel in the level HUD does not fill its buy buttons with units from the game's static data on start. Each button should offer the first level of one player unit type, in the order of the unit types. That way the panel always matches the configured units, and a player, or a test pressing the first button, reliably buys and places a known unit.

The panel's Init currently does only two things: it hides _unitDefaultPanel and calls Show. The buttons in _buttons get no unit config from this class, so what each one sells depends on whatever they were given elsewhere, probably scene setup. I want the panel to derive the offer from configuration. Construct is injected, so I add IStaticDataService there and keep it in a field. In Init I take GetUnitConfigs, keep only configs with Level == 1, order them by PlayerUnitType, and hand one to each button through its Init.

I thought about matching buttons to types by some explicit key on the button. Positional pairing is simpler and fits "the order of the types". The loop stops at whichever is shorter, _buttons.Count or the config count. Extra buttons stay uninitialised and extra types get no button, so neither side can cause an index error. If two level-one configs share a type, both get buttons, which seems acceptable. I need System.Linq for the query and the Infrastructure.Services namespace for the interface. I still need to check that the button's Init takes a PlayerUnitConfig, and that the container binds IStaticDataService in the level scene, since the new Construct parameter would otherwise fail to inject.

A test should start the level past the tutorial and wait for UnitBuyPanel. It should then press Buttons[0] and drop the unit on a free cell. The placed unit should be the level-one config of the lowest PlayerUnitType.